The shared test connection string turns on "Allow User Variables" for every test. Other back-end tests should run against the driver's default behaviour so that missing parameter bindings show up as failures. The debit tests still depend on the looser behaviour. They need to keep passing on their own terms, without forcing that option on everyone.

Db.Backend in the shared test helper is moving back to plain Server plus Database=backend. Without "Allow User Variables", MySql.Data treats any unbound @name in a statement as a missing parameter and throws. That is the point of the move. It is why the bill and account DAL statements now bind @TIME, @BIL_BON_NUM and the reference parameters they were quietly skipping. The debit voucher statements, though, reference @deb_AMOUNT, and this back end never sets it. With the option on, MySql.Data reads it as a NULL user variable, and the debit tests rely on that.

I'll keep the exception local to DebitTests. After Db.Use(), the constructor sets DAL_GENERAL.str_connection_string to Db.Backend with ";Allow User Variables=true" appended, plus a comment explaining why. Db.Use probably also writes the connection string, so my override has to come after that call, not before. Fixing @deb_AMOUNT in the debit DAL is a separate change. The debit suite should still pass, and the others should now fail loudly on any unbound parameter.